Cloning a BladeType property loses its minimum and maximum blade bounds, so a cloned property reports null bounds even when the original had them set. A clone should carry the same bounds as its source so that copied properties stay faithful.

Right now clone() calls the private BladeType(EBladeType, object) constructor, which only sets _type and Value. Its own doc comment admits it leaves _min and _max unset, so a clone always ends up with null bounds. Anything that clones a property and later reads its min or max gets nothing, even though the source had limits. I want to keep the existing two-argument constructor as it is, since other callers probably rely on it leaving bounds unset. So I'll add a private overload that takes min and max as Blades, chains to the two-argument one, and then assigns the fields. clone() will pass _min and _max through.

The bounds are copied by reference. Whether that is fine depends on Blades being immutable or never changed in place, which I still need to check. Null bounds on the source simply stay null on the clone. I'll also trim the old comment's claim about clones. A test should build a BladeType with bounds, clone it, and assert the clone reports the same min, max, type and value. It should also check that an unbounded source still gives null bounds.